Ensuring a card for one terrain format has a hidden side effect. When the detail card grows to fit its tech-level lines, an extra Plains card is also ensured at the grown size. Ensuring a card should only affect the requested format.

In the sized overload of `EnsureCard`, the detail branch computes a grown height: `size.Height + (rows + 1) * SmallFont.Height + 16`. It then calls `EnsureCard(TerrainKind.Plains, new Size(size.Width, height))` before continuing. So every detail request touches the Plains card, whatever format was asked for. When the format is Plains itself, the call re-enters the same overload with the grown size, and that size probably feeds back into the next height calculation. I will drop that nested call and let the branch use `height` only for the requested card. I still need to check how the rest of the branch consumes `height`.

While I am here, I will inline a few one-use locals. These are the `Size` in the single-argument `EnsureCard`, the `Country` local in the refund method, and the timestamp flag in the unit-record filter. None of them changes behaviour, and the refund still adds to manpower exactly once.

A test should request a detail card for a non-Plains format and assert that the Plains card is neither created nor resized. It should also check that a Plains detail request yields a single card at the expected height.